Several identifiers in the inventory and dialog code are misspelled, for example the helper that checks whether an upgrade is a tattoo. Those names make the code harder to search and read. Fix the spellings so they read correctly, and keep the behaviour exactly as it is.

In UpgradeInventoryItem, the button label depends on UpgradesHelper's tattoo check. If the upgrade is worn, the label is "DialogInventory_tattoed" for tattoos and "DialogInventory_weared" for others. If it is not worn, the label is "DialogInventory_make_tattoo" or "DialogInventory_take". The helper is currently named IsTatoo and reads from a TatooUpgradeTypes array. I am renaming both to the correct spelling. Every caller has to move with the rename: these two sites here and the toast in InventoryDialogController. It is a public static method, so any other callers need a search as well. The compiler will catch any I miss.

I am deliberately not touching the localization keys, such as "DialogInventory_tattoed", "DialogInventory_weared" and "Toast_inventory_already_tattoed", even though they are misspelled too. Those strings are lookup keys for translation data. Renaming them would break text lookup unless every localization entry changed as well. The other fixes are pure renames with no change in behaviour: GetHintImagePosition, GetActiveCommonSlot, _positiveHandler, _delimiter and the formattedBase parameter. A build is the main check. A small test that IsTattoo still returns true for a tattoo type such as LikeTattoo would pin down the helper.